In the multi-select tree view, a click below the last node wipes out the current selection and clears the bill-of-material rows. Reassigning the tree's own selection list to SelectedNodes also empties that list. Both should leave the selection as it is.

There are two bugs. The SelectedNodes setter always calls Clear on _selectedNodes before storing the new value. A caller that gets the list, adds a node, and assigns the same instance back ends up clearing exactly the list it just filled. In the mouse-click handler, HitTest returns an HTinfo whose Node is null when the click misses every node. That null then goes to SingleClickProcess and the other selection paths, where it probably becomes the selection or the anchor.

For the setter, I skip Clear only when value is the same reference as _selectedNodes. Emptying a list that is being replaced still clears the old one, as the doc comment promises, so I only reword that comment. For the click, I return early when HTinfo.Node is null, before any selection handling, so Control and Shift clicks are covered as well. The test should click Housing, then click below the last node's bounds and check that the rows are unchanged. It should then add Hub to the selection, assign the list back, and check that both Housing and Hub stay selected.